The migrator tests repeat the same setup every time they need progress calls. They create an ECMigratorCaller, attach the RecordingCallback to it, pass it to the migrator, and end with GC.KeepAlive(caller) so the caller is not collected mid-run. This is noisy, and one missed KeepAlive could give a flaky failure. A recording callback should come with its caller already wired.

The CSV coupling error test also has gaps. It never shows that an empty delimiter works as a comma. It checks that startMigration fails only at the end, not right after the missing-file failure.

Each test that watches progress builds an ECMigratorCaller, calls setCaller or passes the caller to startMigration, and ends with GC.KeepAlive(caller). The KeepAlive is there because the engine probably keeps only a native reference. Without it the managed caller could be collected while the migration thread still calls back into it. That is a correctness concern hidden in boilerplate. Every progress test already creates a RecordingCallback, so I'll have it own a readonly Caller field and wire it to itself in its constructor. Tests then pass callback.Caller. Since the tests keep using the callback after the run (WaitFinished, Calls), the caller should stay reachable through that field and the KeepAlive calls can go. A separate helper that returns both objects would still leave two things to track, so I prefer the field. Every test using this pattern has to switch, including the setCaller path, the stop test and the busy test.

The CSV error test sets the delimiter to "" and then loads a file whose second row, "bob@old", has only one column. It expects MAPI_E_INVALID_PARAMETER. That result does not show whether the empty delimiter or the short row caused the rejection. I'll first write a valid one-row comma file and require initDataMigratorCouple to return 0 with the empty delimiter, which pins the empty-means-comma behaviour. Then I'll rewrite the file with the short row and keep expecting MAPI_E_INVALID_PARAMETER.

I'll also move the startMigration failure check to just after the missing-file MAPI_E_NOT_FOUND. That way it checks that a failed coupling init blocks migration, not just the last state of the test. The blank-file MAPI_E_NOT_FOUND case stays as the last check.